The XML readers log errors through GetNewExtendedErrorInfo with named arguments that no longer match one consistent parameter set. Every call site should pass the agreed names, such as xMLAttribute, xMLNode, lineNumber and linePosition, so the error info keeps node and attribute context and the project builds.

In this reader, LogNetError builds its extended error info by calling ErrorFeedbackExtension.GetNewExtendedErrorInfo with named arguments attribute and node, plus lineNumber and linePosition from XmlReader. The other call sites are being moved to one naming scheme: xMLNode and xMLAttribute for XML context, lineNumber and linePosition for position, and partUId, wireUId or refId for identifiers. Once GetNewExtendedErrorInfo uses those names, attribute: and node: probably stop resolving and this file fails to compile. Passing the values by position would be fragile because the overload takes several optional strings, so I keep named arguments and only rename them to xMLAttribute and xMLNode. lineNumber and linePosition already fit and stay as they are.

Other readers need the same renames, and some move from Dependency.ErrorFeedback.GetNewExtendedErrorInfo to the static ErrorFeedbackExtension. A unit test should log a net error from a malformed node and check that the attribute, node, line number and line position land in the right fields and are not swapped.